The engine-sound pitch update in MotorControl is cluttered. It uses a throwaway local variable and a redundant multiply by 1.0f, and the extra parentheses hide the formula. Simplify it so the pitch mapping reads plainly and sounds exactly the same.

Right now, when audioSource is set, the code builds a temporary newPitch from motorRPM, idleRPM and shiftUpRPM, clamps it to the range 1 to 10, and then assigns it to audioSource.pitch. The "*1.0f" does nothing. The division is already evaluated before the addition, so the outer parentheses around the ratio add nothing either. I want to write the clamp directly into the pitch assignment and drop both. Whether the ratio stays a float division depends on the declared types of these RPM fields. I need not check that they are floats rather than ints, because the 1.0f is applied after the division, so removing it leaves the arithmetic the same either way. The comment about pitch being 1 at idle and 2 at shiftUpRPM stays accurate.

The edge cases stay exactly as they are. Values below idle still clamp to 1. A shiftUpRPM equal to idleRPM still divides by zero, as before. I'm not fixing that here. The volume ramp is untouched. The same tidy-up fits Timer.OnGUI's temporary Color local. A test could check that the pitch is 1 at idle, 2 at shiftUpRPM, and capped at 10.